Several build steps store a boolean result in a one-use local, such as checkLoadable, checkCirculars or identifyAssembly, and test it on the next line. That extra noise makes the fail-fast checks harder to read. I want the conditions tested directly, with exactly the same behaviour and messages as today.

In the build sequence, the reference validation calls Context.BuildReferences.CheckForLoadable() and stores the result in checkLoadable. It then fails the build with "One or more referenced mods could not be loaded" when that is false. CheckForCircularReference() goes the same way through checkCirculars, with the opposite polarity: true means a cycle and a failure. Later, RegisterAssemblyForBuild(service.Result.RawAssembly) is held in identifyAssembly and only produces a warning. None of these locals is read again, so they are pure noise. The name identifyAssembly also misdescribes a registration call. I'll inline each call into its if, keeping the negation exactly where it is now. Flipping it on the circular check is the one real risk in this cleanup.

Order matters. The loadable check must still run and return before the circular check, and the registration must still be called exactly once. Inlining keeps both true because each call is evaluated once inside its condition. The same pattern shows up in the temp-directory, asset-file, mod-path and linker helpers, so I'm tidying those too. No behaviour change is intended. Existing tests for an unloadable reference, a circular reference and a failed registration should still hit the same failure and warning messages.